Calling Equals on RWSPageBlockPropertiesContentType crashes when it is passed null or an object of another type, or when this instance's PageBlockContentTypeName is null. It should simply return false for null or another type and compare names without throwing, including null names.

Right now Equals casts obj directly to RWSPageBlockPropertiesContentType. That throws InvalidCastException for any other type, and a null argument leads to a NullReferenceException when article is dereferenced. It also calls PageBlockContentTypeName.Equals(...), which throws when this instance's name is null. The doc comment even records these throws. That breaks the usual Equals contract and can crash callers such as collection lookups or LINQ Contains/Distinct.

I'll use an `is` type pattern so that null or a foreign type returns false. I'll compare names with the == operator on strings, because that is value equality and handles null on either side. I'll keep the PageBlockContentTypePKId check as it is and update the doc comment. GetHashCode probably needs a look so it stays consistent and doesn't throw on a null name. Tests should cover null, another type, both names null, one name null, and equal or differing PKId.